In the holdings grid on the report form, the exchange cell for NSE and BSE accounts should show a working dropdown offering NSE and BSE, defaulting to the account's exchange. Today these rows are unreliable. Users need to see and change the exchange per row.

For accounts with Exch "N" or "B", the code builds a fresh standalone DataGridViewComboBoxCell, fills in the two exchanges, sets the default value, and then assigns it into grHoldingsAPI.Rows(iLoop).Cells(m_Exchange). The nearby comment says the column's cell has no items and no value because ColExchange defines none. Swapping out a cell object inside a row that already belongs to the grid is probably what makes the row misbehave, for example when the value is checked against an item list that does not match the cell actually shown. The fix is to take the cell that already sits in that row, cast it as DataGridViewComboBoxCell, and add the items and value to it directly. Nothing gets reassigned.

This relies on the m_Exchange column really being a combo-box column. The cast fails otherwise, so I need to check how ColExchange is declared. Items go in before Value so that the value is valid when it is set. One open point is whether this code can run more than once on the same row. If it can, Items.Add would add duplicates, and clearing the list first might be needed.

A test should load one "N" account and one "B" account and confirm two things. Each cell should list both exchanges with the right default, and picking the other exchange should be accepted without a grid error.